Two bugs need fixing. Setting the Sage50c flag crashes the application with a stack overflow instead of saving the choice. Fetching exchange rates from the NBP API sends the date in the machine's local short-date format, but the API expects yyyy-MM-dd, so on most cultures the request fails. Both should work regardless of locale.

The Sage50c property's setter assigns to Sage50c itself. Any assignment therefore calls the setter again, and it recurses until the stack overflows. The getter reads the Czy50c value from tbl_daneintegracji, so the setter should persist there too, keeping it symmetric with the getter. The class already has WstawWartosc for running update statements. I'll issue an update setting Czy50c to 1 or 0 depending on value, picking between two fixed strings rather than formatting the bool into SQL. One thing still needs a look: the update has no WHERE clause, which assumes the table holds a single row, and I should confirm the getter makes the same assumption.

In DajKursZNBP, the URL is built with data.ToShortDateString(). That follows the current culture, for example dd.MM.yyyy on Polish systems, so the API answers with a bad request. I'll use ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) and add the System.Globalization using. The invariant culture also keeps the calendar Gregorian, so the year is always the one the API expects. A test should build the URL under a non-ISO culture and check the date segment. It should also check that setting Sage50c and then reading it back round-trips both true and false.